When exporting grouped grid data to a sheet, the aggregation cells on a group row can show the wrong style. Formatting applied to one aggregate, such as a number format, seems to carry over into the other aggregates on the same row. Each aggregate cell should get its own correct formatting.

Right now, when a group row has aggregate items, the code clones the style of the first cell in that row once, into aggregationStyle. It then reuses that single object for every item in AGGREGATE_ITEMS_LIST. The switch on aggregationItem.DATA_TYPE probably changes properties of that style, such as a number or date format, before applying it to the target cell. Any change made for one item stays on the shared object. So a later item of a different type inherits the earlier item's settings. It may also share the same style object with cells already written, depending on how the sheet library assigns styles. That part still needs a look.

The fix is to keep one clone as an untouched template and clone it again at the top of each loop pass. Each item then starts from the row's first-cell style. I prefer this to resetting fields by hand inside each case, because a missed field would bring the leak back. Cloning the sheet cell again on every pass would also work, but the template avoids repeated sheet lookups. A test should build a group row with two aggregates of different DATA_TYPE and check that each target cell keeps its own format.